Several test fixtures each repeat the same five steps to create user Ann Last and save her to the run's database. The copies can drift apart and make the tests noisier to read. Seeding this standard user should live in one shared place that every test uses.

Today the Seed helper in ProgramJobsTests builds a UsersRow from data.GetUsersTable(), sets FirstName "Ann" and LastName "Last", adds the row, and pushes it through program.Adapter(Of UsersTableAdapter)().Update. StartTests, RunJobsTests and ResultJobsTests carry the same lines word for word. The helper belongs on RunningProgram because it already owns the adapters for a run. It takes the caller's CurveDBDataSet and returns the row, because callers such as Seed still need user.UsersID afterwards. The row also has to stay in the caller's dataset so related rows can be added next to it. A helper on a test base class would also work, but it would have to pass the program in anyway.

The test files other than this one probably need only a one-line swap, though each still needs a look. The behaviour should stay the same: one user, the same names, saved through the same adapter. If Seed runs and then AddUser is called again, there would probably be two Ann rows, and that needs checking. The existing tests that seed data should pass without changes to their assertions, since they are the tests for this.